When the attribute separator setting holds more than one character, for example "--", building the base symbol prefix for a set item throws an exception. Any non-empty separator string should work, so users can pick multi-character separators without crashing order processing.

Today, when Ustawienia.separatorAtrybutu is non-empty and itm.Symbol contains it, the code splits the symbol with Convert.ToChar(separatorAtrybutu). It then takes the first piece and appends the separator again to get the prefix, so "ABC-RED" becomes "ABC-". Convert.ToChar only accepts a one-character string, and the existing comment even says so. Any longer separator throws before the prefix is built. I could reject longer separators in the settings, but that only moves the restriction. Splitting on the string itself with StringSplitOptions.None keeps the same meaning and drops the limit.

With a single-character separator, string splitting gives the same first element as char splitting, so current behaviour is unchanged. Element zero always exists. If the symbol starts with the separator, the prefix is just the separator, same as before. The else-if branch is probably unaffected, but it still needs a look for similar char conversions. I'll update the comment. A test should pin "ABC--RED" with "--" giving "ABC--", and "ABC-RED" with "-" giving "ABC-".